When a console line that is read in fails, for example "disconnect seven", the exception ends the whole read loop, and the lines after it are never run. A bad line should instead be reported with the line's text and the error, and the loop should go on to the next line, so that one typo does not stop the module.

Right now Program.Main reads lines from standard input until it hits end of input or a line whose trimmed text is "quit", and it hands each line to Execute. Nothing catches what Execute throws. A malformed argument, which I expect "disconnect seven" to produce when it is parsed, so escapes Main, and the later lines never run. I am putting the try/catch around the single Execute call inside the loop, not inside Execute, because only the interactive loop needs to carry on. Callers like the tests still call Execute directly and should keep seeing the exception. The message should include the trimmed line and e.Message.

In the test, I feed three lines through Console.SetIn: the bad line, then "set RSM_TargetPort=5533", then quit. I check that the printed text after a saved mark contains Line "disconnect seven" failed, and that RCConfig.Instance.RSM_TargetPort ends up as 5533. That shows the next line still ran.